The revision history view's context menu decides whether a selected revision is a process model by comparing its document type with the old Database.ObjectData.DocumentDataTypes.ProcessModel value. Document types are moving to the shared Common.ObjectType.Document set, which the save dialog already uses. Export and the process-model-only menu entries should keep appearing for BPMN documents once this file uses that shared set.

Two places in this history control branch on the document type. One is context_Export, which only proceeds for a process model. The other is the context menu builder, which adds a separator and the process-model-only entries. Both compare DocumentData.Type with PelvoLin.ProcessModeler.Database.ObjectData.DocumentDataTypes.ProcessModel. Elsewhere, the save dialog now sets DocumentData.Type from PelvoLin.ProcessModeler.Common.ObjectType.Document (BpmnDocument, BpmnTemplate, VisioDocument, VisioTemplate). If this file keeps the old constant, the checks probably stop matching the types that get stored, or fail to compile once the old constants go. So I compare against Common.ObjectType.Document.BpmnDocument in both places, fully qualified as the existing code was. I am not adding a using for Common.ObjectType, because short names like Document could collide with other types. The using for Database.VisioHandling is no longer needed here, so I drop it, but I still need to check that nothing else in the file relies on it.

One open question is templates. The old check named a single ProcessModel value. I am matching only BpmnDocument, so a BpmnTemplate revision will not get export. I should confirm that this is intended. A test should cover two cases: a BPMN document revision enables export and shows the extra menu items, and a plain Visio document revision does not.